The body-height conversion from centimetres to feet and inches uses the local name `bodyHeightInches1`, whose trailing digit suggests a sibling variable that does not exist. I want it to have a plain, descriptive name so the conversion reads clearly. Behaviour must stay exactly the same.

The block rounds `bodyHeight / CommonConsts.CM_TO_INCH_FACTOR` to whole inches. It derives the feet entry from integer division by 12 and the inch entry from the remainder mod 12, using `model.LookUpParameter`. The comment above it walks through 173 cm becoming 68 in, which is 5 ft 8 in. The arithmetic is fine. The only problem is the name `bodyHeightInches1`. The "1" looks like a leftover and invites a reader to search for a second variable. This fits the other renames I'm doing elsewhere, where names like `storedToken`, `translationKey` and `exceptionForGeneralSettingsOnOtherPage` described the wrong thing.

I'm renaming it to `bodyHeightInches` in its declaration and its two uses. It is a local in this scope, so nothing outside changes. I should check that no other `bodyHeightInches` is already declared in the enclosing method, or this will not compile. Behaviour is untouched. An existing or simple test that 173 cm maps to 5 ft 8 in is enough to confirm that.